The auto-slab command ("TEleAutoSlab") only helps one bay at a time, so a storey with several bays bounded by walls needs repeated manual work to get a cast-in-place slab in each. The slab parameter form should have a button, labelled "所有开间自动布现浇板", that fills every enclosed bay of the current storey with its own floor in one click. For example, a 6000 × 4000 mm bay split by an internal wall at 2500 mm should yield two floors, 2500 mm and 3500 mm wide. This matters because placing slabs bay by bay on large plans is slow and easy to get wrong.

Today the test helper Bay builds one rectangular room, with four walls from 标高 1 up to 标高 2, around (0,0)-(w,h), and the view sits on 标高 2. The existing slab tests check a single Floor that comes out of that room, including its height offset. Nothing yet covers a storey with more than one enclosed bay, and the slab form probably has no action for filling all of them at once. That is the gap I want to close.

For coverage I give Bay an optional split argument that defaults to 0, so every existing caller keeps its current behaviour. When split is above 0, the helper adds an internal wall from (split,0) to (split,h). It uses the same type, base level and top constraint (WALL_HEIGHT_TYPE set to l2) as the outer walls, plus the same WALL_KEY_REF_PARAM value. I match those settings so the new wall is found and treated exactly like the perimeter walls when the command looks for closed regions. With Bay(6000, 4000, 2500) the expected result is two floors, 2500 and 3500 mm wide.

The command opens FormParamSlab as a modal dialog, so the test has to click the button from inside the run. host.Run takes an Action, which I use to find the open form in Application.OpenForms and click the button whose text is "所有开间自动布现浇板". The button may sit directly on the form or inside a panel, so the Click helper looks at top-level controls and one level of child controls. If the layout nests deeper, the helper needs more depth. Single() makes the test fail loudly if the label is missing or appears twice.

To check the result I measure the X extent of each floor's bounding box, convert from feet to mm, round, and sort. That keeps the test independent of the order floors are created in. The width check also catches the wrong outcome of one floor spanning the whole 6000 mm outer loop, which is likely if the internal wall is ignored. Beyond this test, the form needs the new button, and the command needs code that finds every closed wall region on the view's level and creates one floor per region. That code still needs writing and checking against how regions are detected today.